The developer test menu no longer fits how the project is moving: MVUIPartBehaviour screens are being declared so their members can be spread across files, and the wait-message wrapper's result is now read differently. The menu must keep building and behaving the same.

TestMenuPopup is a single non-partial class. Its staged-run coroutine yields a wait message and reads waitMsg.Message.Success, breaking out of the loop on the first failed start or finish. Other MVUIPartBehaviour subclasses such as InfinityRewardUI, ChallengeRewardsUI and RankResultUI are becoming partial. The menu's serialized buttonGroup, subMenu and subMenuContents fields are moving into a second declaration of the class, so this one must be partial too or the two will not merge. The wait wrapper's result property is probably now named Msg, so that one read has to follow it.

I am not restructuring the class beyond adding the keyword. Moving everything would only widen the change. The early-exit logic is untouched: a failure still stops later stages. I still need to check that the fields are not also declared in this file, since a duplicate would not compile. A test should confirm the run stops at the first failed stage and that the submenu still opens.